Spell damage code passes bare integers such as 0, 3 and 4 as the damage-type argument to the player's damage calculation. A reader cannot tell which element each spell scales with. I want each call to name its damage type, so the intent is readable and mismatches are easy to spot.

In ShadowBoltSpell, Damage1 is computed with GetDamageCalculation(0, 1) + 3, multiplied by GetDamageMultiplyer(). The 0 is probably the shadow/dark slot, but nothing at the call site says so. The same literal appears in DrainLife and Chain. Lightning spells pass 4, and Ice Shard passes 3.

I am replacing the literal with a cast of the matching member of the player's damage-type enum, here (int)Player.DamageType.Dark, and doing the same across the other spells. I keep the int parameter rather than changing GetDamageCalculation's signature, so the change stays a readability fix that leaves behaviour alone. The important check is that the enum's Dark member really has the value 0 that the old code passed. If it does not, Shadow Bolt damage would quietly change.

A test should confirm that Damage1 for Shadow Bolt is unchanged for a given player state. It should also confirm that Dark maps to the same stat the old 0 did.